Adding a page to the order under a tab that was never registered does not work. It happens with either overload, by tab name or by tab number. Callers should not need to create the tab first. The tab should be registered automatically so the page lands in a valid tab position.

Both addPageToOrder overloads go straight to setPageOrder. The string overload first resolves the tab through getTabPosition, and for a tab that is not in getTabs() that lookup probably fails or returns a meaningless position. The int overload passes through whatever number it gets, even if tabs has no entry with that key. I want each overload to register a missing tab with addTab before ordering the page.

For a new named tab I pick the next key after the last entry, tabs.Last.Value.Key + 1. That assumes tabs is a linked list of KeyValuePair<int, cauBookController> kept in key order, which I should confirm. An empty tabs collection gets key 0. For the int overload I scan the keys for a match and, if none is found, add the tab using the number's string form as its name. A test should add pages to unknown named and numbered tabs, including into an empty tabs collection. It should check that each tab is created once with the expected key, and that existing tabs are not duplicated.